Typing a malformed price, such as an empty box, stray letters or a "/" with a bad half, crashes the price check with an exception instead of rejecting it as invalid. Importing the current-holdings list also crashes if any line has a non-numeric quantity. Malformed input should be treated as invalid or skipped. After an import, the displayed total should match the loaded list instead of showing a stale value.

The price validation reads txtPrice.Text with double.Parse when there is no '/', and splits myprice at the '/' and parses both halves with double.Parse. Any text that isn't a number throws, so the check blows up instead of answering. The method already reports a bad price by returning false, so I'll parse with double.TryParse and return false on failure. For the two-part form I try both halves and bail if either fails. A half that is empty, as in "/100" or "100/", gets rejected now rather than throwing. Catching exceptions around the whole block would also work, but it would hide other errors and is clumsier than TryParse.

In the import loop, int.Parse(data[1]) throws on a bad quantity and aborts the whole load. With int.TryParse and continue, the bad line is skipped and the remaining valid rows still load. The existing comment about a trailing '\r' still holds, since TryParse accepts trailing whitespace the same way Parse does. I'll update the comment to name TryParse. Once the grid is refreshed, txtCurrentTotal should be set from GetSumAmountCurrentList() in "#,##0" format so the total matches the imported rows. Tests should cover that "abc", "" and "1/x" return false without throwing. They should also cover that a file with one bad line imports the other rows with a correct total, and that CRLF lines still parse.